One of the `d1_0` sprite entries in `BlockSpriteManager` points at the wrong spot on the sheet, so the block draws a piece from the wrong part of the texture. I want the second `z` entry to pick the correct tile so the block looks right in game.

In `BlockSpriteManager` the `d1_0` setup fills several lists with pixel offsets on what looks like an 8-pixel grid. The `a` and `d` lists run down columns x=0 and x=40, stepping y from 8 to 32. The `x` list runs along the top row at y=0, from x=8 to 32. The `c` list sits on that row at x=40 and x=56. The `z` list holds (0,0) and then (0,48). That last one breaks the pattern: it moves 48 down the first column instead of along the top row. The top-row entries around it, at 40 and 56, leave (48,0) as the gap in the sequence, so the x and y were probably swapped.

The fix is to make the second `z` entry (48,0). I change only this coordinate. Reordering the lists or adding anything else could shift the index-based lookups that probably read these entries. The texture should still be checked to confirm that the tile at (48,0) is the one meant here. A test or a visual check should confirm that `z[1]` resolves to (48,0) and that the rendered block shows the expected corner or edge piece.